The LoadoutItemUIEntry type's metadata attributes don't fit the attribute forms the rest of the SDK now uses. The class meta passes size before alignment, and the field attributes use argument forms that don't match. Its size, alignment, flags, offset and field index should all be reported correctly.

Right now the class is tagged as EbxClassMeta(Struct, 24, 4), with the doc comment saying the form is type, size, alignment. Other types pass alignment before size, for example 8 then 208. So 24 here is probably being read as the alignment and 4 as the size, which is backwards for a 24-byte struct whose first field sits at offset 20. The LoadoutItemScreen property passes a field type, offset and flags to EbxFieldMeta, and a class name, field name and index to FieldIndex. Neither fits the forms used elsewhere. Other files are moving to EbxFieldType values and ushort casts at the same time.

I'll swap the class arguments to alignment 4, size 24, and fix the comment to match. The field takes flags 49405 and offset 20, and FieldIndex takes just 4. The numeric values stay the same; only their order and form change, though the Int32 field type and the class and field name strings are dropped. A test should read the attributes back and check size 24, alignment 4, offset 20, flags 49405 and index 4.